The chart's indicator refresh code no longer builds. For each indicator it calls a calculation method and then a method that pushes the result to the chart line, but the names it uses no longer exist on the indicator classes. The indicators now expose these entry points under different names. This affects median price, moving averages, parabolic SAR, volume, Aroon, awesome oscillator, Chaikin volatility, CMO, correlation, FCO, GAPO, HML, IMI, NVI, OBV, PVI, PVT, QStick, ROC, RSI, standard deviation and TVI. I want the refresh to call the indicators' current members so the project compiles again. Every indicator should be computed and drawn exactly as before.

The refresh routine is a long chain of type tests. Each branch pulls the series it needs from the OHLC data: high/low, open/close, close/volume, or a comparison symbol's closes. It then calls a calculation member such as _MedianPrice or _RateOfChange and gets back a double array. If the array is non-null, it hands `_values` and the array to the matching "ToChart" member. If the result is null, most branches call that member with two nulls to clear the line. Volume differs: it receives time, uptick and volume arrays in a single call to _Volume.

The problem is only the names. The indicator classes now publish their calculate and update members under other identifiers. The other chart code already calls them that way; for example, the volume refresh elsewhere now calls `vol.setIndicatorValues(openDates, isUp, volume)`. Every underscore-prefixed call here therefore points at nothing. I can either put thin alias members back on every indicator class or point these call sites at the members that exist now. Aliases would spread duplicate API across two dozen classes and keep the old names alive. Renaming the calls keeps one surface, and it matches how the other callers were already adjusted.

Some of the current names are unclear, such as `mwwgp`/`mwwgq` on HighMinusLow, `bhoff`/`bhofi` on IntradayMomentumIndex and `vxsxs`/`vxsxt` on QStick. I won't rename them in this step. I just use them as they are and check that each one's parameter order and types match what the branch passes.

I want to leave control flow untouched. ROC runs only when `closevalues.Length >= periodCount`, while RSI needs a strictly greater length. Standard deviation clears its line up front when `PeriodCount` exceeds the close count, and it computes over the smoothed values, not the raw closes. The awesome oscillator calculates only when both periods are positive. The volume-weighted moving average keeps its own `calculateIndicator` path with volumes, and only the plain branch switches to `CalculateMovingAverage`. The parabolic SAR branch still has no clearing call, so when its result is null the chart keeps what it showed before. I won't alter any of these conditions while renaming.

Several classes now share names: `UpdateSeries` on MedianPrice and NVI, `CalculateValues` on NVI, ROC and standard deviation, `SetValues` on moving average and ROC, and `UpdateData` on PVI and TVI. Each call is on a variable whose type is already fixed by the branch's type test, so overload confusion is unlikely. Still, I should confirm that each signature takes arrays, or an array plus an int, in the same order. I also need to confirm that the clearing call accepts two nulls without ambiguity between overloads. Beyond this routine, any other place that still uses the old indicator names will need the same treatment, and I should search the project for leftovers.

For verification, the build succeeding is the first gate. After that, a refresh test per indicator should pin down three things. Loading data draws a line with the same values as before. A null result clears the line for every branch that had a clearing call. The volume indicator still gets one time, uptick and volume entry per bar. I'd also like to cover the boundary guards: ROC at equal length calculates, RSI at equal length clears, and standard deviation with a period longer than the data clears.